The rule editor is out of step with the account and folder model the mail view uses. It still special-cases calendar-group accounts. Its target-folder picker filters on a "normal" folder kind instead of mail folders. Wanted: the editor lists every account in sort order, and the picker offers only the mail folders of enabled accounts, matching the mail view.

Today the editor's load path drops accounts of kind AccountKind.CalendarGroup before ordering by SortOrder. The target picker takes accounts that are enabled or calendar groups, then keeps folders of kind FolderKind.Normal. The mail view already filters folders by FolderKind.Mail. Its own filter keeps enabled accounts plus AccountKind.Local. So the rule editor probably refers to an account kind and a folder kind the model no longer uses that way. I change the picker to keep only enabled accounts and FolderKind.Mail folders, and I drop the calendar-group exclusion from the account list. I don't add an AccountKind.Local exception like the mail view's. A rule target should be a mail folder in an account that actually syncs.

The comment above the picker still describes calendar-group accounts and normal folders. It needs a look so it doesn't contradict the filter. Other references to CalendarGroup or FolderKind.Normal elsewhere in the project probably need the same treatment. A test should pin down three things. The picker offers only Mail-kind folders. Disabled accounts contribute no folders. The editor's account list contains all accounts in SortOrder.